The ABI interface for IDisplayManagerResultWithState declares AbiToProjectionVftablePtr, but no code fills it in. Native code that obtains a managed implementation through this interface has no usable vtable to call. It should get the standard IInspectable slots, followed by this interface's members, so that calls such as reading ErrorCode reach the managed code.

The interface already has an UnmanagedCallersOnly stdcall entry point, Do_Abi_get_ErrorCode_0. The static AbiToProjectionVftablePtr is never assigned, though, so there is no vtable memory behind it. The sibling ABI interfaces (IDisplayManager, IDisplayDevice, IDisplayAdapter and the event-args interfaces) are getting the same treatment. I'll follow their pattern here with a static unsafe constructor. It allocates 6 + 3 pointer-sized slots through ComWrappersSupport.AllocateVtableMemory keyed on the interface type, and copies IInspectable.Vftbl.AbiToProjectionVftable into the first six. It then writes the function pointer for Do_Abi_get_ErrorCode_0 at slot 6 + 0, using a delegate* unmanaged[Stdcall] signature that matches the method.

Slot numbering comes from the numeric suffix on each Do_Abi name, so the index a method carries must match its position in the interface. Slots 6 + 1 and 6 + 2 are left unassigned. Whether entry points for those members exist elsewhere still needs a look. A test should check that the pointer is non-zero after type initialization, that the first six slots equal IInspectable's, and that slot 6 holds the ErrorCode entry, which returns 0 and writes the value.